The target detector is hard to read. Every Unity object reference it checks for presence, such as mLastEnemyAsTarget, mLineCollider, mRangeCollider and the enemy pulled from a collider, is wrapped in an explicit (bool) cast. The enemy is held in a local with the generic name "component". This makes the targeting logic harder to follow and review than it needs to be. Please tidy the file so it reads like normal, idiomatic Unity code. Enemy listing, marking and clearing of targets, and collider enabling must behave exactly as they do now.

In CharacterTargetDetector, each presence check on a Unity object is written as (bool)x. That covers the last marked enemy in FixedUpdate's multi-enemy and no-enemy branches, the EnemyMovement found on an "Enemy"-tagged collider, the marked enemy cleared in the activation setter, and the two colliders whose enabled flag follows isActive. The explicit cast adds nothing. UnityEngine.Object already supplies an implicit bool conversion, and that conversion is what the cast calls, including the destroyed-object check. So writing `if (mLastEnemyAsTarget)` is exactly the same test. The local "component" tells a reader nothing, so I'll call it "enemy".

I'm deliberately not switching to `!= null` or `is null` checks. The `!= null` form would also work through Unity's overloaded operator, but it would change how the code looks in every branch. `is null` or `?.` would skip Unity's destroyed-object handling and could change behaviour for enemies destroyed while still in enemys_List. The implicit bool keeps the exact semantics. I'm also leaving the conditions and their order unchanged: the IsDead and Contains checks on entry, and the clear-then-notify order when disabling.

Related detectors and managers get the same cleanup so the code style stays consistent: the item detector, the hands equipment, and attManager. In attManager I also want to confirm that Destroy(fx) targets the same GameObject as the old gameObject.gameObject call, which it does. Behaviour should not move, so the tests should pin down the current behaviour. An enemy with several colliders is listed once, and dead enemies are skipped. Deactivating clears the mark and calls SetEnemyAsTarget(null). Colliders toggle with the flag, and a destroyed marked enemy still counts as absent.